The network check freezes the game whenever it probes a site that is slow or never answers, because the request blocks the main thread. Each successful check also reloads the active scene, even when no offline bar was ever shown. Frames should keep running during a check, and an online result should leave the scene alone unless the offline UI was up.

Today CheckConnection calls GetHtmlFromUri straight from the coroutine, and that request is blocking. A host that accepts the connection but never replies stalls the whole frame loop until the request gives up. I plan to run GetHtmlFromUri on a thread-pool task and have the coroutine yield null each frame until the task completes, then read its result. I prefer this over rewriting the request on UnityWebRequest because the success and failure rules inside GetHtmlFromUri stay as they are. I also notice that html starts out as string.Empty. Any path that never assigns it returns an empty string rather than null, so the null check could read that as success. Starting it at null makes an unset result count as a failure.

The success branch also calls HideNetworkUI unconditionally, and that reloads the scene. I will guard the call with uiShowed so a plain online result leaves the scene running. Tests need more patience now, because the worker thread may wait for the pool. They should check that an online result leaves the build count unchanged, that a silent listener does not stall frames for long, and that the existing offline-then-recover flow still reloads once.